Calling the static generic GetLoader<T2>() on the AsyncFileLoader<T> wrapper returns the wrong loader. The underlying method is instantiated over the class's own T, and the call goes through the method info stored on AsyncFileLoader<T2>. So whenever T and T2 differ, the native GetLoader runs with the wrong type argument, on the wrong class, or both. GetLoader<T2>() should resolve the native method of the closed AsyncFileLoader<T> and instantiate it over the method's T2. The result is then a loader for T2, as the signature promises.

Right now the nested store MethodInfoStoreGeneric_GetLoader_Public_Static_AsyncFileLoader_1_T2_0 is a plain class inside AsyncFileLoader<T>. It is generic only through the outer T. Its static constructor gets the reflection object for NativeMethodInfoPtr_GetLoader_Public_Static_AsyncFileLoader_1_T2_0 on AsyncFileLoader<T>'s native class. It then calls MakeGenericMethod with the type of Il2CppClassPointerStore<T>, so the method's T2 is always filled with the class's T. The caller in GetLoader<T2> tries to make up for this by reading the store from AsyncFileLoader<T2>. That swaps the declaring class for T2 and still feeds T2 into both slots. So AsyncFileLoader<A>.GetLoader<B>() actually invokes the native method of AsyncFileLoader<B> closed over B. It only behaves correctly when T equals T2.

My fix is to make the store itself generic in T2. Keeping the outer class's T for the declaring type and passing Il2CppClassPointerStore<T2> to MakeGenericMethod gives each (T, T2) pair its own cached pointer through the static constructor. I don't want to keep the store non-generic and resolve the pointer on every call. The per-instantiation static field is the caching pattern the store already uses, and it keeps the call cheap.

GetLoader<T2> then has to read MethodInfoStoreGeneric_GetLoader_Public_Static_AsyncFileLoader_1_T2_0<T2>.Pointer on the current closed type, not AsyncFileLoader<T2>'s store. I should check whether other generic methods in the wrapper carry the same pattern. A test should call GetLoader with a T2 that differs from T and check the native class of the returned object. It should also confirm that the T == T2 case still works and that repeated calls reuse one cached pointer per pair.